The combo box classes' GetTextFromKey only accepts an integer key. The stored keys are strings, so callers holding a string key, especially one that isn't numeric, cannot look up its text. The method should take the string key directly, consistently across all the combo box variants.

Today GetTextFromKey(int key) formats the integer into a string, invariantly in this class, and uses it to index InnerItem.Values, because Values is keyed by strings. That forces every caller to have an int, and it adds a formatting step. In one of the sibling classes that step uses the current culture's ToString(). The clean fix is to change the parameter to string and pass it straight to the indexer. Keeping an int overload next to it is possible, but a single signature avoids two paths and the formatting question entirely. The CultureInfo usage goes away, so the System.Globalization import can be dropped.

An unknown key still makes the indexer return null and ToString throw, and I keep the comment saying so. The same signature change has to go into the two sibling combo box classes. Their callers probably pass ints and need a look. A test should confirm that a stored key returns its text, including a non-numeric key, and that a missing key throws.